The check for whether a trigger takes threshold parameters tests alarm trigger codes 204 to 207 as bare numbers beside the named event kinds. That is hard to read and easy to get wrong. The check should refer to the four alarm kinds by name, without changing which triggers count.

Today the getter returns true for LowEvent, HighEvent, ValueEvent and RangeEvent, and for any TriggerModel whose integer value is 204, 205, 206 or 207. Its comment says those codes are raw because they have no named member. They are the threshold alarms: high, low, value and range. A reader cannot tell that from the numbers, and a renumbered enum would quietly break the check. I want named comparisons against HighAlarm, LowAlarm, RangeAlarm and ValueAlarm, plus a comment that ties them to the 204 to 207 range. The TriggerModel enum needs those members with exactly those values. I still need to check whether they exist already and which name carries which number. Otherwise the saved configuration codes would shift.

Another view already has a matching cleanup that swaps the bare `>= 3` access checks for `AccessTypes.ReadWrite`. This is the same kind of tidy-up, and the behaviour must not change. A test should confirm that every trigger with value 204 through 207 still returns true. It should also check that each named alarm member maps to one of those values, and that a non-threshold trigger still returns false.